Several web tests make this device's player join a clan in their own hand-written way. Some wait until the client holds the clan, others only until the player's ClanID matches. Joining should be one shared step that every test uses and that waits on the same condition, so the tests behave consistently.

In this test the joining step reads the clan's id into a local, sends a JoinClanWebRequest with it, and runs frames until game.Pmc.playerClan is set with that id. Other web tests repeat the same two lines. One keeps a private Join helper that waits on game.Player.ClanID instead, and another test does the same inline. Waiting on ClanID is probably weaker, because the player's id can change before the client's clan object has arrived. Code that then opens the clan hub or reads chat could act too soon.

I'll put a JoinClan(Clan) method on the game fixture that sends the request and waits on Pmc.playerClan. I'll call it here, in the other inline copies, and in place of the private Join helper, which I then delete. The local clanId here isn't needed anymore. Afterwards the tests should still pass, and the ones that used the ClanID wait should behave the same or become more reliable.